In the self-ad panel code, some names and casts make the logic harder to read than it needs to be. The field `mLastTimeDelta` holds the timestamp of the last sprite swap, not a time delta, so its name misleads anyone reading the 0.5 s blink logic. Loading the `SelfAdTemplate` prefab also goes through a throwaway `object` variable and a redundant cast before instantiation. I want this cleaned up so the intent is obvious and the behaviour stays exactly the same. The same loading pattern should be tidied in the related files.

Right now `mLastTimeDelta` starts at 0. On first use it gets set to `GetNowTime()`, and after that it is reset whenever `GetNowTime() >= mLastTimeDelta + 0.5f`, at which point the `Image` sprite alternates between `GetSprite(0)` and `GetSprite(1)`. It is a last-swap timestamp, so I'm renaming it to `mLastSpriteSwapTime`. That name says what it stores and makes the `+ 0.5f` comparison read naturally. I'll rename every use (the zero check, the comparison, the reset) and keep the `== 0` sentinel and the `>=` comparison exactly as they are. It is a private field, so the rename should stay inside the class, but I still want a quick search to confirm nothing reflects on the name.

For the prefab, `DDResourcesDD.Load("SelfAdTemplate")` goes into an `object`, then into an `as GameObject` local, and `GameObject.Instantiate` is then cast back to `GameObject`. The generic `Instantiate` overload already returns the argument's type, so I can load straight into a `GameObject` and drop the explicit cast. If the load fails, `panel` is null and instantiation throws, the same as it does today. The same cleanup applies where `DDShare` is loaded and in `DDString.fromResourcesFile`, which can collapse to a single expression.

No behaviour should change. A useful check is that the sprite still alternates no sooner than every 0.5 s, and that the self-ad panel still instantiates with identity local scale, position and rotation.